ModelRender still uses placeholder local names like `flag` and `num` in several places. A boolean called `flag` says nothing about whether it tracks a material change or the frame-staggered refresh slot. A float called `num` hides whether it is an outline scale or a lerp speed. This makes the mask, outline and shader-swap logic harder to review and easy to misread. I'd like these locals renamed so each says what it holds, with the component behaving exactly as it does now: same shader choices, same refresh cadence, same outline values.

The component has several methods whose locals carry names that say nothing. In the shared-material pass that swaps in `m_maskShader`, and again in the instanced-material pass that picks among the outline, alpha-blend and mask shaders, a `flag` boolean records whether any material's shader was replaced. Only then is the array written back to `m_renderer`. In the per-frame update, a different `flag` means "this instance's slot in the one-in-eight stagger matches the loop index, or the view was invalidated." It gates `RefreshMaskList` and the early return. In the override mask-list copy, `flag` again means "the list differs," seeded by a count mismatch. Then there are two unrelated `num` floats. One is the outline timer's rate, 2f. The other is the height-derived outline scale that feeds `_OutlineScale` and is then multiplied by `OutlineAlpha` to become the alpha of `_OutlineColor1` and `_OutlineColor2`.

The problem is purely readability. The same name carries three different meanings across the file, so a reader has to reconstruct each one from context. That is exactly where mistakes creep in when someone edits the stagger logic or the outline math. The comments already explain intent, such as the write-back only happening on change, or off-cycle frames stopping early. But the variable names don't echo those comments.

I'll rename by meaning and nothing else. The three "did something differ" booleans become `changed`, because in every case they decide whether to push data back to the renderer or upload properties. The stagger boolean becomes `refreshThisFrame`, which reads naturally in both `else if (refreshThisFrame && ...)` and `if (!refreshThisFrame) return`. The timer rate becomes `lerpSpeed`. The height value becomes `scale`. I considered folding the timer constant into a field or pulling the outline math into a helper. That would change structure, not just names, and widen the review. The two `scale` reuses are also a judgement call: after `*= OutlineAlpha` the value is really an alpha. Splitting it into a second variable would be clearer still, but I'm keeping the single variable so the arithmetic stays identical line for line.

Edge cases are only about not altering semantics. The count-mismatch seeding of `changed` must stay before the loop, so a shorter or longer list still forces an upload even when shared entries match. The `|| OriginalGame.HasViewBeenInvalidated()` terms must stay attached to the renamed booleans exactly as before. The piecewise scale has to keep its thresholds of `> 1.9f` and `> 1f` and the `(2f - Mathf.Min(scale, 2f)) * 10f` fold. That fold is what makes heights from 122 fall back toward 0 at 128.

All these are method-local, so no other member or caller needs to change. Nothing outside this file refers to them, since locals aren't visible elsewhere. The comments already describe behaviour rather than naming the old locals, so they can stay as they are.

A test should pin down that behaviour is unchanged rather than anything about names. It should check that `SetOutlineHeight`-style input maps 32 to an outline scale of 0.015 × 0.5, 64 to 0.015, and 128 to 0. It should check that the colours' alpha equals that scale times `OutlineAlpha`. It should check that an override mask list differing only in count still triggers a property upload. And it should check that an instance whose low three bits don't match the loop index skips refresh unless the view was invalidated.